The arm-sequence flag named armInProgress is misleading. It stays true across a successful run and is cleared by the first failed power, switch or completion result, so it really records whether every step so far has passed. Readers misjudge the arm logic because of the name. Rename it to match its meaning, with no change in behaviour.

In this handler the flag guards the per-event switch handling: while it is true, each result's e.Passed is written back into it. A single failure clears it, so later events in the same sequence skip the switch work. At the end the tool string is powered, and the state set to Option10, only if the flag is still true and isSwitchIdMismatch is false. Nothing here makes the flag mean "arming is in progress". It means "no step has failed yet", and the comments have to call that out every time. The other arm callbacks use it the same way, including the completion step that sets it from availableToolCount == baseSwitchCount, while the check handler overwrites it with every update's e.Passed and sets it back to true when no tools are left.

I am renaming it to allPassed rather than adding a separate in-progress flag, because a second boolean would duplicate state that the callbacks already keep in one place. The rename has to cover the field declaration, every reset to true at the start of a run, each assignment from e.Passed in every callback, and the comments that name it. Anything else that refers to armInProgress still needs a look. No test should see a difference: the power-on decision, the Option10 state and the errorLog contents should come out the same for runs that pass, that fail partway, and that end on a count mismatch.